The node struct types used across the `Native` partial class have two-letter names such as `EjNode`, `ElNode`, `EmNode`, `EnNode`, `EoNode` and `EdNode`. These names say nothing about what each node holds. Anyone reading the identity helpers, buffer release routines, range walkers or variant accessors has to look elsewhere to know which kind of entry is meant.

Each of these node types should carry a descriptive name for the kind of entry it represents. The name should be used the same way in every file that touches it. Memory layout and behaviour must not change, so the code reads clearly without any risk to existing callers.

Today this file has a set of small helpers typed on the opaque node structs. `ReturnNodePointer04` through `ReturnNodePointer10` hand back their argument unchanged. `ReleaseNodeBuffer03` and `ReleaseNodeBuffer05` to `ReleaseNodeBuffer08` read a 32-bit handle at offset 4 of the node and release it only when it is nonzero. `ReleaseNodeRange01` and `ReleaseNodeRange02` walk a run of 8-byte elements. They start 4 bytes into the first element, step by 8, and stop when the pointer minus 4 equals `_Last`. None of this depends on what the types are called; only the offsets and strides matter. That is exactly why the two-letter names are a problem: the code gives no hint that `EjNode` is a class entry, `EnNode` an array entry, or `EoNode` an Unreal object entry.

I am giving each one a descriptive name:
- `EgNode` becomes `TypeNode`
- `EkNode` becomes `MonoScryNode`
- `EnNode` becomes `ArrayNode`
- `EmNode` becomes `StructNode`
- `ElNode` becomes `ObjectNode`
- `EjNode` becomes `ClassNode`
- `EfNode` becomes `ScryNode`
- `EoNode` becomes `UnrealObjectNode`
- `EdNode` becomes `GameObjectNode`
- `EiNode` becomes `FieldNode`

The struct definitions and every partial file of `Native` have to move together, because a pointer type that no longer exists will not compile. The other call sites follow the same mapping: the `Destroy*Node` functions, the variant accessors that return the tag-15 alternative, the `BoolStorage`/`LongSource` casts, `InitEjNode`, `GetAllocatorItem` and the `EdNodeVector` helpers. Any remaining file that names the old types still needs a look.

I considered aliases instead. A `using` alias only applies in the file that declares it, so it would have to be repeated in every partial file. It would also leave the unhelpful names as the real types in the declarations and in the debugger. Wrapping the pointers in new structs would change nothing useful and would risk layout mistakes. A straight rename is the least invasive choice.

In this file the method names stay as they are: the numbered `ReturnNodePointer`, `ReleaseNodeBuffer` and `ReleaseNodeRange` helpers keep their suffixes. I am not renaming every Ed- or Ei-prefixed identifier. `GetEdItem` and `GetEdCount`, for example, probably keep their old names even though their parameter type changes. I also leave `EpNode`, `EqNode` and `EvNode` alone, since I have no firm meaning for them yet.

The edge cases to keep intact are in the range walkers. The casts inside the loops change spelling, but the `+ 4` start, the `+ 8` step and the `ptr - 4 != _Last` exit test must stay byte-for-byte equivalent. The summary comment says the loop only ends when the distance between the bounds is a whole number of elements. It gives the example of `_First` at 0x1000 and `_Last` at 0x1018, which reads 0x1004, 0x100C and 0x1014. It also notes that `_Al` is not read. All of that still holds after the rename, so the comments need no rewording beyond the type names.

A test should confirm that the code compiles with no references to the old types left. It should then confirm that behaviour is unchanged:
- the `ReturnNodePointer` functions return the same address;
- a `ReleaseNodeBuffer` call on a node whose handle at offset 4 is zero releases nothing;
- `ReleaseNodeRange01` over the documented 0x1000–0x1018 span reads the handles at the three offsets listed in its comment and no others.

These checks confirm that only the names moved.